This form in the Zendator.LMS.UI namespace pulls in a web-service reference, the Caller layer, the updater, the contact book and several other UI modules. It should build and work with only the framework facade and the LMS entity, facade and data layers. The bill dialogs it opens must behave as before.

The form imports Zendator.LMS.UI.RestfulReference, Zendator.LMS.Caller, Zendator.LMS.DALSQL.Service, Updater.Core, MELNEMEX.ContactBook.ClientDx and the FreightHouseManager, DictionaryManager and SysManager UI namespaces. Those imports tie this screen to projects it has no real business depending on. The bill-handling dialogs it needs should sit in Zendator.LMS.UI itself: cancel or restore shipment, modify card number, consignee or phone, and change destination. They should reach services through CallerFactory in MELNEMEX.Framework.ControlUtil.Facade, as the newer forms do. So the file should use that facade import and drop the others. I don't want to keep the REST proxy alongside, because then two service paths would do the same thing.

Any remaining use of a type from a dropped namespace will stop the build, so I still need to check every call in this form. Calls that went through the Caller layer or the REST reference have to move to CallerFactory with the same arguments. Tests should show that the project compiles without those references. They should also show that each dialog opens from this form with the right bill, including types QXFH, YCZQXFH and HFFH and modify types 6, 7 and 8, and that a successful save still refreshes the grid.